Removing a member (or their whole friend group) from a group can go ahead when the user did not agree. Dismissing the confirmation sheet without tapping "Cancel" can still run the removal. These destructive actions should only happen after an explicit "Confirm".

Both prompts in this page call DisplayActionSheet with "Cancel" and "Confirm" and then bail out only when the result equals "Cancel". Any other result falls through to the removal. That includes a dismissal that probably comes back as null, for example a tap outside the sheet or the back button. So the group member removal, and then the friend group removal, run on an ambiguous answer. I will invert both checks so the code returns unless the result is exactly "Confirm". This is the same allow-list approach I am applying to the block, remove-friend and flag sheets elsewhere, and there the positive button is sometimes "Remove friend". Checking for the one affirmative string is more robust than listing every way to decline.

A test should pin down three cases for each prompt. Choosing "Confirm" proceeds. Choosing "Cancel" returns with no change. A null or unexpected result also returns without touching the group.